The generated IL2CPP field accessors in `Entitia` and in many other wrapper classes cast pointers through an extra `(void*)` step. For example, they write `*(float*)(void*)num` and `(byte*)(void*)val` where a single cast to the target pointer type would do. This adds noise to code that is already dense, hides what is being read or written, and differs from file to file. The accessors should read plainly, with no redundant intermediate cast. They must behave exactly the same: same offsets, same null handling, same write-barrier use for reference fields.

Each property in `Entitia` finds its native storage the same way. It takes the object's base pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, asks the runtime for the field offset through `il2cpp_field_get_offset` on every access, and adds the two as a `byte*`. The float properties `theHealth`, `theMaxHealth`, `flashTimer` and `lumen` then dereference that address as a `float*` to read or assign. The `stage` getter reads a pointer-sized value and returns null when it is `IntPtr.Zero`. Otherwise it wraps the value. The `stage` setter stores through `il2cpp_gc_wbarrier_set_field`, passing `Il2CppObjectBaseToPtr(value)` so that a null assignment clears the field. When the code dereferences an `IntPtr` as a typed pointer, and when the `stage` setter turns `val` into a `byte*`, it first casts to `void*` and then to the real pointer type.

That intermediate `void*` does nothing. `IntPtr` converts explicitly to any pointer type, because it is treated as a native integer. `(float*)num` and `(byte*)val` therefore mean exactly what the two-step forms mean. I should still check that the project's language version allows the direct cast everywhere, and a build will confirm it. The extra cast only makes the lines longer. It also makes a reader wonder whether the detour matters, which it does not. Every other file with these wrappers carries the same habit, so I want to clear it out consistently instead of leaving a mix of styles.

I considered a bigger cleanup. The obvious candidates are a shared helper that computes a field address from a `NativeFieldInfoPtr`, or caching the offsets, since the comment in the `stage` getter notes that the offset is requested on every access rather than cached. Both would change structure and, for caching, possibly behaviour, and neither is what is being asked for here. I keep the per-access offset lookup, the null checks and the write-barrier calls exactly as they are. The only change is dropping the redundant cast. That keeps the edit mechanical and easy to review across many files.

A few details need care while I edit. The offset is added with different casts in different files: `(int)` here and in several others, `(nint)` in some, and `(ulong)` in the fully qualified `Tower_BigSunShroom` code. I leave each of those as it is, because changing them is a separate question about pointer arithmetic. In `RogueCardWindow`, the ternary that substitutes `IntPtr.Zero` for a zero address must keep its shape and lose only the `(void*)`. The same goes for the `*(nint*)` read in `StageShovel`. I must not swap `Il2CppObjectBaseToPtr` for the NotNull form in any setter, since null assignment depends on it.

The same cleanup has to reach every wrapper that uses the pattern, not just `Entitia`: the `AbyssSword`, `Parameter`, `PlayerName`, `LourFly`, `StageShovel`, `RogueCardWindow` and `Tower_BigSunShroom` accessors, plus the remaining ones elsewhere in the project. A search for `(void*)` applied to an `IntPtr` or the result of `Il2CppObjectBaseToPtrNotNull` should find the rest. After the edits that search should come up empty, apart from any place where `void*` is genuinely the target type.

Tests should show that nothing observable changed. The project must still compile under `unsafe`. Setting `theHealth`, `theMaxHealth`, `flashTimer` or `lumen` on a live object should read back the same value. A `stage` field whose native value is zero should come back as null. Assigning a `Stage` and then reading it should return a wrapper for the same native object. Assigning null should clear the field so that the next read returns null again.